In the LionFestival game code, the bonus-check methods IsCardBonus and IsBonus store the looked-up symbol in a local called `temp`. That name tells a reader nothing. Rename the local so the checks read clearly as symbol tests. Behavior must not change.

Both IsCardBonus and IsBonus read symbolsAtIndexPosition[index] into a string named `temp`. They then check whether it contains SYM_WILDCARD or SYM_FREESPIN. IsCardBonus returns the result directly. IsBonus returns true from an if block, and the rest of that method still needs a look. The name `temp` hides the fact that the value is the symbol at that reel position. I'm renaming it to `symbol` in both methods so the intent is obvious where it is used.

I'm not merging the two near-identical checks into one shared helper. That would change structure, and IsBonus may do more after its first branch. This stays a pure rename. The lookups, the Contains calls, and the order of the two conditions in each method all stay exactly as they are, so no other code needs to change. An existing test asserting that wildcard and freespin indices report as bonus, and other symbols do not, would confirm nothing moved.